Several purchase screens misbehave after saving or editing. Looking up a saved purchase return (for example with the "last" navigation) shows nothing. An unknown return number gives no error. The return's total tax adds up tax rates instead of tax amounts. When a goods receipt line's quantity is edited, the header totals do not follow. After updating a purchase request or a goods receipt, the form stays out of Add mode. Saved returns should come back complete with their lines, totals should be right, and both screens should be ready for the next new document after an update.

Today `ShowData` on the purchase return page has an empty body. Navigating to a saved return, or entering a number to find one, leaves the form as it was. A return that has been saved can't be reviewed or printed, and a wrong number gives no error. The total-tax loop in the same page adds each row's `Tax` value directly. Since that column holds a rate, the header shows something like "5" where the money amount is wanted. On the goods receipt page, editing a line's quantity updates `Qty` and `BatchNo` but leaves `Amount` and the header totals as they were. On both the purchase request and goods receipt pages, a successful Update clears the form but never puts `FormMode` back to Add, so the button isn't "Save" again.

The fixes live in the page code-behinds. My job here is to write tests that pin each behaviour down through the HTTP client helper, the way the existing tests do. For the return display, I'll save a return built from a received GRN, then post back `lblLast`. I'll check that `txtPRID`, `txtPOID`, `txtSupplier` and `txtRemarks` come back, and that both products' codes appear in the HTML. The grid probably gets a placeholder row inserted at position 0 and hidden, so the row-0-skipping handlers keep every real line. Checking for both P1 and P2 catches any off-by-one there. I also want `btnPrint` present, since the page should switch to Select mode.

For tax I'll assert "2.5" in `txtTotalTax`, both before saving and after reloading. That is 5 % of P1's 50, and P2 carries no tax. The old rate-summing code would give a different figure, so the test tells the two apart. After reload the value comes from the stored `TotalTax` column, so the same figure in both places shows that save and display agree.

For the unknown number I'll go into Find mode via `lblFind` and post a number that can't exist, 987654321. Then I'll assert the exact error text, "No purchase return found against Return No. 987654321 !". The empty-input branch has its own message, but I don't cover it here.

On the goods receipt edit test, after setting a line quantity to 1, I'll assert `txtTotalAmount` is 48.5, which is 10 + 40, plus 0.5 tax, minus 2 discount. That is only right if the line amount is recomputed from `UnitPrice` and tax is amount times rate over 100. After the Update click, in both the GRN and purchase request tests, I'll match `btnAdd" value="Save"` in the HTML, so the return to Add mode is pinned. The GRN side also stops keeping the previous session lines when a reload yields no rows, so that the next save doesn't count stale lines. The existing row-count assertions there still need to hold.